The address editor controls carry dead and redundant code. Width is multiplied by 1.0 before casting, and a size is computed and then ignored in favour of a second one. The sizing behaviour should stay exactly as it is while the code gets easier to read.

In the IP-style editor, UpdateSize builds a Size from CalculateWidth and CalculateHeight, never uses it, and then resizes against CalculateSize. Computing the unused value is wasted work and misleads readers about which measurement counts. I plan to keep one local from CalculateSize and leave the equality guard as it is. That guard stops the resize events from calling back in without end. The text box width cast `(int)(extent.Width * 1.0)` is just `(int)extent.Width`, because multiplying by 1.0 changes nothing. The same holds for the MAC editor's `1.0 * size.Width`. The ellipsis helper has a similar leftover: a flags value is assigned twice, and a MeasureText result is stored but never read.

I keep the MeasureText call because it rewrites the copied string with the ellipsis. The MAC editor's hard-coded 6 can come from MACAddress.Length, which should probably still equal six. Its label count of 5 stays literal. Nothing should behave differently. A test should pin down that control sizes and text box widths match their previous values, and that setting the size still does not recurse.